In our custom UI control, the hover fore colour is ignored whenever any of its R, G or B channels is zero, so colours such as pure red or black never show on hover. Separately, pressing the mouse clears the background image when no selected image has been set. Hover colours should work for any set colour, and pressing without a selected image should leave the background alone.

Today the mouse-enter handler applies mouseEnterForeColor only when its Name is not "0" and R, G and B are all nonzero. That condition means "every channel set", not "colour set", so any colour with a zero channel is treated as unset. What I actually want to detect is the unset default: Name equal to "0" with all channels zero. Negating that gives a disjunction, so the colour applies if any of those four checks differs from the unset pattern. Black given by a name other than "0" now applies as well, because its name differs. The inner logic that captures the original fore colour only once stays as it is.

OnMouseDown currently assigns selectedBackImage unconditionally, which wipes BackgroundImage when that field is null. Guarding with a null check keeps the current image instead. Tests should pin down hover with pure red and with black, an unset colour doing nothing, and a press with no selected image keeping the existing background.